In the level info menu, the goal section sets its click-to-show info panel even when the check that fills in the goal text and value does not pass. In that case the section can still read the level's goal and set up a goal description for the click panel, or fail, while the goal text stays empty. The click info should be configured only when the goal is actually displayed, so the click panel always matches what the section shows and levels that fail the goal check open the menu cleanly.

Right now the method in Goal_InfoLevel_Ui_Menu sets txtInfo.text from infoLevel.goalData.textes, indexed by the goal type, and txt_Value.text from _dataLevel.goal.Value inside a conditional block. After that block closes, a separate if/else-if chain reads _dataLevel.goal.goalType again and calls showerInfo.SetInfo with Goal_Coin, Goal_ConsentUnit, Goal_RecordTrubledUnits or Goal_UnitPass, passing _dataLevel.goal.Value. Because that chain sits outside the guard, it runs even when the guard fails. Depending on what the guard tests, that either reads a goal the section decided not to show and leaves the click panel describing it next to empty labels, or fails outright if the goal data is missing.

The fix I want is to move the whole SetInfo chain inside the same block that fills the labels, so showing the goal and configuring its click info always happen together. I could add a second copy of the guard around the chain instead, but that repeats the condition and the two copies can drift apart. Nesting the chain keeps one source of truth. I'm not changing the branches themselves: the same four goal types map to the same showerInfo types with the same value.

For edge cases, a goal type outside the four branches still leaves showerInfo untouched, as it does today. When the guard fails, showerInfo keeps whatever state it had before, which is probably what it holds from a previously shown level, so the panel reuse path still needs a look. A test should pin two things: with the guard satisfied, each of the four goal types reaches SetInfo with the matching type and value; with the guard failing, SetInfo is never called and nothing throws.